The cache code should build cleanly with the SelectableItems, DataItems and ImplementationV2 namespaces all in scope. Cache items should also be able to raise property-change notifications without each setter passing its own name as a string, so that renaming a property cannot silently break change notifications.

Today `OnPropertyChanged` in the Implementation base class and in its ImplementationV2 counterpart requires an explicit `propertyName`, so every setter hardcodes a literal. I will give that parameter `[CallerMemberName]` with a default of null in both classes. Existing callers that pass a string keep working, because an explicit argument takes precedence. A setter that calls `OnPropertyChanged()` gets the property's own name. An argument-less call from an ordinary method would report that method's name, which callers need to keep in mind. The swallowing of handler exceptions stays as it is.

The string overload of `GetSingle` converts `key` through the `IntegerOrZero` extension. I will call `Util.IntegerOrZero(key)` directly, which probably avoids resolution trouble when several namespaces are in scope. I still need to confirm it is the same method with the same behaviour.

In the cache setup file, `FileStorage` and `SystemData` can resolve to more than one type. There I will move the extra usings inside the namespace and qualify those two types with `CacheItems.SelectableItems`.

Tests should check three things:
- A setter raises a notification under its own name.
- An explicit name still wins.
- `GetSingle` treats a non-numeric key as id 0.